Several data-service methods take parameters with capitalised names: UserId, IsUnitDownloaded, IsAthletic and LocalizationCultureId. Callers who use named arguments have to match these odd spellings, and the interface docs need warnings about them. The parameters should follow the usual camelCase convention so named arguments behave predictably.

In UserUnitDatabaseService.CreateAsync the first parameter is spelled UserId. It is used in the FirstOrDefaultAsync lookup and in the new UserUnitDbModel initializer. It compiles, but it reads like the model property, and the interface comment has to tell callers that named arguments must use the capital. The same problem is in IUserDatabaseService and its implementation, with IsUnitDownloaded in CreateAsync and IsAthletic in UpdatePhysiqueDetailAsync. ILocationDatabaseService.CreateAsync has LocalizationCultureId. The fix is to rename each parameter to camelCase and to drop the doc sentences that only exist to warn about the spelling. The note that UpdatePhysiqueDetailAsync puts isAthletic after clothesWeight is still true, so it stays.

Renaming a parameter does not change positional calls. It does break any caller that passes these arguments by name, such as UserId: or IsAthletic:. I need to search for those callers and update them. LocationDatabaseService also needs its implementation brought in line with the interface. The existing tests for upsert and physique updates should still pass as they are. A named-argument call that uses the new spellings would pin the rename down.